The ranking panel's code is hard to read. Every call that sends a notification or fetches the rank proxy wraps the application instance in an explicit cast that seems to add nothing. Locals and parameters carry vague or oddly cased names such as temp, tempGo, Max and location, and the row clone carries a leftover cast. I want this panel tidied so it is easier to follow and maintain. Its behaviour must stay exactly as it is: the same requests, the same row pooling, the same text, fonts and colours.

UIRanking reaches the application through XApplication.GetInstance() in several places. It sends "CommandGetRank" when the panel opens and when each tab is clicked, and it lazily fetches the rank proxy with RetrieveProxy(XApplication.ProxyRank). Each of these wraps the instance in ((Facade)...) first. InitData holds the account name in a local called temp. CreateInstantiate takes a parameter Max and uses tempGo and tempRank for the clone and its component. SetOwn names the player's rank location. None of this is wrong, but it reads as noise, and the names do not say what the values are.

The casts are probably redundant. I expect GetInstance() to return XApplication itself, or a type that already derives from Facade. If so, SendNotification and RetrieveProxy resolve without the cast, and dropping it changes neither the target nor the overload. I still need to look at GetInstance's declared return type before relying on that. If it returns something narrower, the calls will not compile, and I would keep the cast. Clearing up the call sites is preferable to adding a typed accessor, because that would mean touching another file for a purely local cleanup.

The "as GameObject" after Instantiate(rankPrefab.gameObject) is the same kind of leftover. With the generic overload, Instantiate hands back a GameObject already. That depends on the Unity version in use, so I will confirm it compiles. On an older API that returns Object, the cast has to stay.

The renames follow what the values mean. temp becomes account. Max becomes max, matching the lower-case style of the other parameters. tempGo and tempRank become rowObject and row. location becomes rank, since that is what SetOwn prints and what decides the styling. The doc comment and the inline comment that mention Max need to follow the rename, or they will describe a name that no longer exists. SetOwn is private, so the parameter rename only affects its call in InitData. Named arguments could break on a rename, but the call in InitData passes its arguments by position. Everything else stays the same: the RankType values sent on each tab, rankType being set before the request, and the colours and thresholds in both branches.

Because this is meant to be behaviour-neutral, the edge cases are the ones already described in the comments, and they must survive untouched. Account names longer than 5 characters are cut to their first five, and a null name still throws on .Length. A rank of 0 leaves the previous rank text in place. An empty name leaves the previous name text in place. Ranks 1 to 3 get fontRank in white, ranks from 4 on get fontYahei in green, and zero or negative ranks keep the old styling. The pool grows from dictRanks.Count up to max, surplus rows are destroyed from the highest index down, and the template is hidden every time, even when max is 0. A null param still leaves byRank null.

Tests should pin that behaviour rather than the names. A long account shows as exactly five characters and a short one is shown whole. Resizing from 8 rows to 5 destroys indices 7, 6 and 5. Growing the pool names each new row by its index and leaves the template inactive. SetOwn styles ranks 3 and 4 on opposite sides of the threshold and leaves rank 0 untouched. Each tab sends "CommandGetRank" with its own RankType, and the proxy is fetched once and then reused.